Turning on snap in the track drawing view can crash. This happens when a song has few ticks per quarter and the user picks a fine snap resolution. The snap cell is then computed as zero ticks, and the integer division that floors times to the grid throws DivideByZeroException. This can happen when drawing notes or when turning a clicked position into a time. Snapping should keep working at any resolution, at worst falling back to single-tick cells.

In this file the snap cell size is computed in two places. The draw setup sets iSnapTicks to ticks per quarter times 4 times GetSnapResolutionFunc(), then casts to int. The time-at-position path computes it the same way from iTicksPerQuarter, then sets oAtTime to oAtTime.ticks / iSnapTicks * iSnapTicks. When the product is below 1, which happens when the ticks per quarter are small and the fraction is fine, the cast truncates it to 0. The doc comment on DrawNote even says a zero-tick snap throws DivideByZeroException, so the crash is known and only documented, not prevented.

A snap finer than one tick cannot be shown anyway, so I will clamp each computed size with Math.Max(1, ...). I considered rejecting or coarsening the resolution where it is chosen, but GetSnapResolutionFunc is a callback supplied from outside. Guarding at each computation site keeps the fix local and still works for any caller. With a 1-tick cell, the floor division becomes the identity, so times stay unsnapped rather than moving. I will also rewrite the DrawNote comment to describe the clamp instead of the exception. iSnapBeats comes from 1 / GetSnapResolutionFunc() and is a separate value, so I leave it alone.

The same formula appears in sibling drawing classes: one computes iSnapResolution and another computes iTimeOfSnapUnit. Each of those needs the same clamp. A test should use a song with a small ticks-per-quarter value and a resolution fine enough that the product truncates to zero. It should check that snapping returns the time unchanged and throws nothing. It should also check that the 480-tick, 1/16 case still floors 250 to 240.